The label-change audit code in the EldaTec fluorescent channel handling uses misleading names. The first item of each dictionary entry is treated as an "old fluorescent name" and the second as a "new fluorescent name". In fact the first is the channel name used for lookup and the second is the new label. The signal channel is held in a variable named `fl`, and an alias for the single-string record key is imported but never used. This makes the audit logic hard to review. I want clearer names and less clutter, with exactly the same audit-trail behaviour.

Today the loop over DictFluorescent takes each three-item list and casts it as string, string, bool. It stores those in strFluoNameOld, strFluoNameNew and bChecked. When the entry is checked, it calls FindChannel with strFluoNameOld. It then compares the channel's Label against strFluoNameNew with an ordinal comparison. On a difference it writes a ModifyLabel log. The log is indexed by tube UID and the ChannelID of the underlying Channel, which is held in `fl`. It is keyed by tube name and that Channel's ChannelName, and strFluoNameNew is the new value.

The names do not match the code. The first item is the name passed to FindChannel, not an old fluorescent name. The second is only ever compared to, and written as, a Label, so it is a label. The comment repeats the mistake by calling the first item the "old channel name".

I will rename the variables to strChannelName, strLabel and signalChannel, and change the comment to "the channel name". I am renaming rather than adding a small typed structure for the entry. The dictionary's value type is List<object>, so changing the entry shape would reach into every producer of DictFluorescent. That belongs in a separate change. The RecordKeySingleString using alias is never referenced here, because this code only uses RecordKeyDoubleString, so I can drop it. Related files get the same treatment in this pass: tempChannel becomes preChannel, tubeUID becomes oldTubeName, and so on.

All conditions have to stay exactly as they are. The count check stays at exactly 3, the null check stays, and the casts stay, so wrong item types still throw. Unchecked entries and unknown channels are still skipped. The comparison stays ordinal, so "cd4" to "CD4" is still logged. The key still uses the Channel's ChannelName, not the lookup string. The two are probably the same, but I won't swap one for the other. The old-value assignment sits between the hunks I touch and is not renamed. It probably still reads channel.Label, and that should be confirmed.

Tests should check the behaviour, not the names:
- A checked entry whose label differs only in case produces one ModifyLabel log. The log has index tube UID and ChannelID, key tube name and ChannelName, and new value equal to the label.
- An identical label produces no log.
- Unchecked entries, lists whose length is not 3, and unknown channel names produce nothing.